On login, the menu copies the player's social account data (id, network type, display name) from the network protocol into the selected profile. The protocol properties holding these values are named ServerToken, ServerSequence and ServerHost, as if they were server connection details. Give them names that say what they hold, with login behaving exactly as before.

When the session is no longer connecting, the menu takes the request protocol from NetworkTransferState, selects the profile by Nickname and Password, and assigns protocol.ServerToken to Player.SocialId, protocol.ServerSequence to Player.SocialNetworkType and protocol.ServerHost to Player.SocialName. The assignments are correct, but the source names suggest a token, a sequence number and a host. These values probably come from the session reply, whose fields are becoming Nickname, SocialNetworkType, SocialId and SocialName.

I will rename the protocol properties to SocialId, SocialNetworkType and SocialName, matching the profile fields they feed. I prefer this to keeping the old names with a comment or adding aliases, because aliases leave two names for one value. Each value still goes to the same profile field, so login behaviour does not change. Every other use of the old names still needs a look and an update. A test should pin down that after login protocol.SocialNetworkType reads -1 and Nickname is "anna".